The flat map generator hard-codes the chunk edge length as the literal 32 when it works out how many chunks fit along each axis and when it loops over every block in a chunk, instead of using the chunk size the rest of the engine defines. If that chunk size ever changes, terrain and plant generation would silently cover the wrong number of chunks and blocks. Generation should follow the engine's chunk size wherever it appears.

GenerateTerrain(Map) divides sizeX and sizeZ by 32 to get the chunk counts per axis. The per-chunk GenerateTerrain and GeneratePlants both loop i from 0 to 32*32*32 over the block array. The same per-chunk method already computes origin by multiplying by Chunk.SIZE, so the file mixes the named constant with the literal. Today they presumably agree, but if Chunk.SIZE changes, the loops would index past or fall short of chunk.blocks and of caveNoise. The chunk counts would also be wrong, while origin would be right. I replace every 32 with Chunk.SIZE: the two divisions and the two cubed loop bounds. I use the constant directly rather than caching a local block count, to keep it as plain as the existing origin line.

The leading comment still talks about 32-block chunks, a count of 4 per axis for 128, and layers 0 and 1 covering heights 0–63. Those figures are examples that hold only for a size of 32, so they stay accurate for now. Whether BlockIndex.GetY, ChunkBlockIndex.AddY and the cave noise buffer also derive their sizes from Chunk.SIZE still needs a look, because this change only covers this file. Behaviour at the current size should be identical. A test could generate a map and check that the block counts and chunk counts match those from before the change.